In the feedstock blends editor, adding two or more feedstocks gives blend columns whose headers do not show each feedstock's own name. On Mono, every column should be headed by the name of the feedstock it holds, so users can tell the columns apart.

When a feedstock is added, FeedstockBlendsCtrl clones the template column cFeedstockName, sets HeaderText and Tag from the feedstock, and adds the clone to dgvBlends. It does the same when it rebuilds columns for existing feedstocks. On Mono, Clone appears to hand the copy the same header cell as the template. If so, each new HeaderText overwrites one shared cell, and all the cloned columns probably end up showing the last name set. The fix is to give each clone a fresh DataGridViewColumnHeaderCell before setting HeaderText. I have to do this in both places that clone, or the load path keeps the same fault. I prefer this to building each column from scratch, because the clone still carries over the template's other settings.

The test builds a new case and adds one feedstock from each of the first two tree groups through bAdd_Click. It then checks that grid columns 1 and 2 have those two node texts as their headers, in order.